The undo-step buffer classes still go through a layer of old alias names. One is the context type names GameContext and ResourceContext. Others are the BufferSourceBase properties targetEntities, pendingTargetIntegerAttributeValues1 and pendingTargetIntegerAttributeValues2, the CopyTargetStates method, and ListHelper.SafeSet. Each of these only forwards to a real member, so readers have to trace two names for one thing, and the numbered "values1/values2" names hide that the lists hold start and end times. The code should use the real names directly and drop the aliases, with no change in behaviour.

Today PointSequenceBase takes a GameContext in its constructor. GameContext is only a global using alias for ViewContext. Initialize calls CopyTargetStates, which just calls ClearBuffers. SyncBuffers iterates targetEntities, which returns Transformations. For each entry it calls ListHelper.SafeSet, which forwards to SyncElement, on LeftPoints, RightPoints and the two pending integer lists. Those lists are simply StartTimes and EndTimes. AddEntry appends to the same four lists. So every name I touch here resolves to exactly one underlying member, and renaming at the call sites changes nothing at runtime.

I remove the aliases rather than keep them with obsolete markers. They are internal, and the only way to be sure nobody slips back onto them is to make them fail to compile. That means the forwarding properties, CopyTargetStates and SafeSet go from BufferSourceBase and ListHelper. The global usings for GameContext and ResourceContext go too. Every constructor that named them switches to ViewContext, including FadeEventStep, ColourEventStep, SampleBufferBase and ResourceBase. There are probably other users across the project, and the compiler will list them once the aliases are gone, so I rely on that instead of hunting by hand.

The one thing that must hold is the index alignment the comment in SyncBuffers describes. The shared counter ties position i in LeftPoints, RightPoints, StartTimes and EndTimes to the i-th entry of Transformations. AddEntry must keep appending to all four together. Since the renamed members are the same lists, order is preserved. Initialize still clears the time lists before it replaces the point lists. A useful test builds a sequence and adds a few entries. It then mutates positions, SyncStatus and InactiveState, and checks that SyncBuffers swaps values at matching indices across all four lists, as it did before.